The outliner tags items inaccurately. Newly authored mesh placements are shown as prefabs, and deleted game placements carry a generic "deleted" kind that does not say they are game objects. Each kind should match what the item really is, so the outliner can tell these cases apart.

When StudioSession builds the outliner, it emits an OutlinerItem for each added AuthoredPlacement and gives it OutlinerKind.Prefab. But these placements wrap a placement.Mesh, whose file name becomes the detail text, so they are meshes, not prefabs. Edited source placements get OutlinerKind.Game, or OutlinerKind.Deleted when edit.Deleted is true. The plain Deleted value does not say that the deleted item is a game placement, so it cannot be told apart from other kinds of deletion. I am switching added placements to OutlinerKind.Mesh and deleted game edits to OutlinerKind.GameDeleted.

The enum itself probably needs Mesh and GameDeleted added, with Prefab and Deleted removed or reassigned. Any switch over OutlinerKind still needs a look, including icons, filters and styling, so that nothing falls through to a default case. A test should check that an added placement produces a Mesh item and that a deleted edit produces a GameDeleted item. It should also check that an edit that is not deleted still yields Game.